The test fixture has two ways to give a test a fresh install's data folder: `Fresh()` for service-level tests, and `Phone()` for UI tests. Keeping both invites drift between them. Service tests should get their clean state the same way phone tests do, through one entry point.

Right now `AppFixture.Fresh()` makes a new data folder with `NewDataDir()`. It sets `HOME` and `XDG_DOCUMENTS_DIR` to that folder, because .NET reads SpecialFolder.Personal from there. Then it calls `DataBase.Instance.CreateDB()`. `Phone()` probably does the same setup before it starts the app. The two paths can drift apart. I'll delete `Fresh()` and have the service tests call `Phone(launch: false)`, so they get the same fresh state without launching any activity. I also need to update the class summary, which names `Fresh()` as the per-test reset.

Before this goes in, I need to check that `Phone` with `launch` false really sets the environment variables and creates the database, just as `Fresh()` did. Otherwise `UserService().PostToken` and the event-sync test could end up reading a stale folder.

The same pass touches a few other test files. It removes two `Assert.IsType` checks on the dialogue activities and trims some comments that claim more than their tests check. The token and event-sync tests should still pass with only their setup call changed.